When a window handler throws during a UI test, the error is swallowed by WinForms and the test either hangs until the timeout or fails with a misleading message. Tests should fail right away and show the handler's exception. Waits in Gui and Audio should behave the same way.

Today PumpUntil in the Gui test helper loops on its own clock. It calls UiControlsTests.Pump(20) until the condition holds or the deadline passes, and returns false only when the deadline passes. When a handler throws on the window thread, WinForms raises Application.ThreadException, which nothing records. The test sees only a condition that never becomes true and a timeout, not the real cause. There is also a second waiting loop in Audio.WaitFor. That one sleeps without pumping, so a handler that waits on the window thread can stall it.

I'll give WaitFor a DoEvents call. Then I'll route PumpUntil through it, so one loop with one deadline covers both uses. Instead of writing a second deadline loop, I'll check the recorded failure inside the condition. In Open I subscribe Record to ThreadException, unsubscribing first so that repeated Open calls don't stack handlers. Record keeps the exception in a static field, and the next check rethrows it wrapped, with the original as the inner exception. One edge case remains: the field is never cleared, so after one failure every later PumpUntil in the same process also throws. That probably needs a look. A test should make a handler throw and check that PumpUntil raises at once with that exception inside.